When the deconvolution tab opens on an m/z spectrum, a result row that gets selected as the results arrive can zoom using a stale charge carrier, for example a neutral one left over from a previous mass view. The zoom should use the proton in the m/z view from the very first selection, so the first row it zooms to is placed correctly.

Right now the method builds the chart, then assigns a new ObservableCollection of DeconResult to MassResults, and only after that sets _chargeCarrier (0 for a mass spectrum, the proton mass otherwise). The fit annotations are fine because they get _chargeCarrier passed after it is set. The row zoom is the problem: assigning MassResults raises a change notification, and something probably selects a row right then (UI binding or a default selection). That zoom reads _chargeCarrier before this call has updated it. So it gets whatever the previous load left, or the initial default, and an m/z view can zoom as if the charge were neutral.

The fix is ordering. I assign _chargeCarrier before MassResults, and I update the comment to say why the order matters. I could pass the carrier into each DeconResult or into the selection handler instead, but that reaches into other code for what is only a sequencing bug. A test should load a mass spectrum and then an m/z spectrum, select a row when MassResults changes, and check that the zoom uses the proton offset.